The variable that holds the result of the done-check in the sequence timer is named as if it meant "still moving". Yet the code moves on when it equals 1, which means the motion is finished. Anyone reading it is misled. The name should match what the value means.

In the timer handler, which ticks every 10ms, a local int called nRunningFlag starts at 0. It is filled by Cmmsdk.cmmSxIsDone(g_nAxis, ref ...). The sequence works out the next transfer distance only when that value equals 1. The nearby comment says "if not in transfer". So a 1 means the axis has finished its move, which is the opposite of what "running" suggests. A reader could easily flip the condition or reuse the variable wrongly.

I am renaming it to nIsDone so it matches cmmSxIsDone's meaning. I keep the comparison with 1 and leave the logic alone. Inverting the value so the old name fits would mean touching the check and risks breaking the sequence. The variable is local to this handler, so only its declaration and its two uses change. Behaviour stays the same, so no new test is needed beyond confirming that the sequence still moves on once each move completes.